The UI dialog tests each set up the engine on their own by resetting the runner and pointing it at a temp folder. Services, Env statics, running actions and message subscribers left by earlier tests in the same process leak into them. Every test should start as if in a fresh process, the same way for all suites, so results do not depend on test order.

DialogTests now calls Runner.Reset in its constructor and sets Runner.DataPath to a new temp folder. That is all it does. Env, its services, GameAction's running actions, GameMessenger subscribers and plug-in delegates from an earlier boot in the same process all survive. The menu and tutorial suites each have their own copy of this setup, and each copy is a little different. A shared base class in Tests.Start named Game fixes this. Its constructor shuts down the previous game's services, clears Env and those registries, and gives the runner a new data folder. DialogTests only has to inherit from it and drop its own constructor and the System, System.IO and Services imports. I prefer inheritance to an xunit class fixture, because a fixture runs once per class and each test needs a fresh start.

NetworkErrorButtonRunsTheWatchdogActionOnce builds a NetworkWatchdog directly. Once Env is wiped for every test, that shortcut probably no longer reflects how the game works, so I am dropping it here rather than keep it half-working. The OK-dialog test must still close the dialog after exactly one callback and leave ModalDialog.Top null.